Every caller of the plugin handler's `GetByPrimaryKey` and `OnPreSave` hooks has to pass an extension-parameter argument, even when it has nothing to supply. That means writing a meaningless null each time. Callers should be able to leave that argument out.

Today `CPluginHandlerBase.GetByPrimaryKey<T>(item, id, deepLoad, extParams)` and `OnPreSave<T>(item, deepSave, extParams)` both require `extParams`. New service clients for tables such as OfflineSyncToken, Configuration, RepositoryResourceUserFavorite and UserEditorAnnouncement are arriving. Their load and save paths probably go through these hooks and have no extension data, so each one would have to pass null explicitly. The simplest fix is to give `extParams` a default of null on both virtual methods. Adding overloads instead would double the surface that plugins have to override.

Optional parameters on virtual methods have a catch: the default is resolved from the compile-time type at the call site. Any plugin overrides should keep the same default or drop it, and I still need to look through them. Existing calls that pass `extParams` behave exactly as before. A test should call both hooks without the last argument and confirm that the base receives null, and that `GetByPrimaryKey` still handles a null item.